The layer form of a drilling has no automated test. A drilling can already be created and saved, but nothing checks the layer workflow. That workflow covers entering depths, filling the coded fields through the "?" look-ups, cloning a layer, unlocking fields with the correction button, browsing first and last, deleting with confirmation, and writing the layers into the drilling's XML. Regressions here would quietly corrupt borehole logs. I want one end-to-end test that drives this form the way a user does and checks both the on-screen codes and what lands in the saved file.

The existing drilling tests drive the real forms through the `Program` harness. `Program` opens a project, finds open forms with `OpenForm(Of T)`, pre-answers message boxes with `Answer`, records them in `Messages`, and closes everything in `Quit`. Those tests stop around the general data page and the place list. Past `btnFrmNext` is the `FrmLayer` page, and nothing covers it. That page is where most of the domain logic sits: look-up buttons that write codes into read-only text boxes, multi-selection for petrography, a second menu tab with more fields, and record navigation.

Each look-up follows the same pattern. A "?" button opens `FrmSearch`, an entry is chosen in `lstSearch`, and `btnAdd` confirms. Repeating those three steps for nine fields would swamp the test, so I'm adding a small shared `Pick(button, entry)` helper to `Program`. I'm not reaching into the coded text boxes directly, because the point is to check the mapping from display text to code. "Sand" plus "Kies" should give "S,G", and "Rammkernbohrung" should give "RK". Writing those codes by hand would skip that mapping entirely. The fields on the second tab only count if `MenuItem2` is clicked first, so the test switches tabs the way a user would, and later goes back with `MenuItem1`.

The order of steps matters for the edge cases. Picking twice on `btnPetBeg` should append with a comma, not replace. A clone should copy both depth and petrography; I expect `txtDepthFrom` to stay "0,00" and `txtPETRO` to stay "S,G". The coded fields should be read-only until `btnKorrektur` unlocks them. Adding a new layer should start its `txtDepthFrom` at the previous layer's bottom depth, "2,50". Deleting the last layer needs a Yes confirmation, and afterwards the form should land on the layer before it, showing "U". The depths use a comma as the decimal separator, so the test relies on the form taking those strings as they are.

Beyond `Pick`, nothing in production code should need to change, assuming the controls the test touches are reachable from the test project. That still needs a look, since the test presses buttons and reads text boxes directly. The XML check reads `Root/P1/B1/B1.xml` through a small `Saved(p, tag)` helper. It's local to the test class because only these assertions need it.

The test should pin down several things. The nine codes must come out exactly as expected after the picks. Clone must copy the fields, and correction must unlock them. First/last navigation must move between records, and deleting must step back one record. After `btnFrmPrev` saves, no message beyond the first may appear, which is the delete confirmation. Exactly two `Layer` elements should be written, the surviving rows. Their inner text should start with the depth-and-petrography sequence "0,001,20S,G" and "1,202,50U". I'm using `StartsWith` so the test doesn't depend on how the fields after petrography are serialized.